The layer codecs built on LayerWriter lean on base-class members with opaque names like atfh, atfd, atff, afzj, afzk and fqc. Someone reading RleLayer's decoder, PrintLayer's table code or MeshBlock's serializer cannot tell that these are the layer's Z height, its index, or its stored encoded bytes without tracing each one back. That makes the RLE and other format code hard to review and risky to change. Please give these members names that say what they hold or do. Every layer format must read and write exactly the same bytes as it does today.

RleLayer sets its Z position and Z offset from atfh in the constructor. On read it stores the layer bytes through afzk and then reads a two-byte trailer. On write it emits afzj() between the length field and the trailer. The decoder checks the first byte of afzj() against RleMagic() and compares the last byte with ComputeChecksum. It then walks the bytes from index 1 up to, but not including, the last one, calling afzj() again for every header, value, delta and length byte. The encoder hands the finished run bytes to afzk and records their length as the data length. That length covers the lead byte and the checksum. PrintLayer, PngLayerImage and MeshBlock use the same members, plus atfd, atff and fqc.

Nothing here computes anything wrong. The problem is that the names hide the meaning. afzj and afzk are a getter and setter pair for the layer's encoded payload. atfh is the top Z the layer sits at, and atfd is the layer number that PrintLayer multiplies by 40 to find its table slot. atff is the Z given to MeshBlock's segment endpoints, and fqc returns the chunk list. I want to rename them on the base class to GetEncodedData, SetEncodedData, TopZ, LayerNo, LayerZ and GetChunkList, then update every caller. These members are probably all declared on LayerWriter.

I could instead add well-named wrappers and leave the old members in place. That would leave two names for one thing, and new code could pick either. A straight rename keeps one vocabulary. I also considered caching the payload in a local at the top of the RleLayer decoder, since `encoded` already holds it for the checksum test. I'll keep this pass a pure rename and leave every call site's semantics as they are, so the only thing to review is the naming.

The risky spot is aliasing. PrintLayer's DecodeRleImage calls CryptData(file.EncryptionKey, (uint)LayerNo, GetEncodedData()) and then decodes GetEncodedData() straight after. That only works if the getter returns the very array it stores, so CryptData's changes to that array are what the decoder reads. The RleLayer decoder's repeated calls assume the same thing. The rename must not turn the getter into one that copies. The byte offset math must also stay as it is: LayerNo times 40 from LayerDefinitionAddress, and the 44 added to the payload length for DataSize.

Beyond this file, the base class and every subclass need the same edits. That covers PngLayerImage, PrintLayer, MeshBlock and any other LayerWriter subclass. Comments that still mention afzj() or atfd, such as the ones in PrintLayer's WriteData and table-offset code, should probably be updated too, or they will point at names that no longer exist. Reflection or string-based lookups of these members would not show up as compile errors, so that still needs a check.

Most of the assurance comes from the build, since every missed caller fails to compile. Beyond that, a test should round-trip an RLE layer: encode a known pixel buffer, check that the data length equals the encoded array's length, decode it, and compare the pixels. It should also confirm that a corrupted final byte still fails the checksum check. For PrintLayer, a test should write and re-read a layer at a non-zero index with encryption on. That proves the table slot and the in-place decrypt still line up. A read and write of a PNG layer should come back byte for byte.